The spawn-limit test for the tentacle staff does not cast the staff the way a player does. It builds the spawn ability and calls its setup by hand, so it may pass even if a real cast from the equipped staff behaves differently. I want the test to cast the staff through the player instead.

The helper builds a spawn ability whose spawned prefab is a "TentaRoot" object and sets m_maxSpawned to 2. It then loops over casts, instantiating the ability and calling Setup(player, Vector3.zero, 0, null, staff, null) directly. That skips everything the game does between the attack input and the spawn: equipping the item, the attack starting, and the projectile being created from the weapon's attack. If the limit depends on any of that, probably on how the owner and the weapon reach the ability, the test does not check it. The spawned count the test reads may then differ from what players get in game.

So I give the staff's shared data an Attack of type Projectile, with the ability's game object as m_attackProjectile, and make the player wear it. Each cast then becomes a primary-attack input through SetControls, followed by Host.Run(1.2f, 0.1f). The simulated time lets the attack finish and the next one start rather than being swallowed while the previous one is still running. I am probably relying on the game's Projectile attack to instantiate the prefab and call Setup on it; that path still needs a check. The test should still read GetSpawnedCount after the casts and show the count capped at m_maxSpawned when casts exceeds 2.